In the production-order code of Repository.Manufatura, three methods store the return value of AtualizaEstoque(ordemProducao) in a local called result2. After the transaction commits, that value decides whether the registers are notified of the stock change, and it feeds GetJsonAtualizaEstoque. The name says nothing about what the value holds, and nothing in the methods explains the "2". That makes the post-commit stock-sync logic harder to read and review. The local should carry a name that says it is the outcome of the stock update, and behaviour must not change.

Three methods in this repository share one tail. Each calls context.SaveChangesBasic() and transaction.Commit(), then calls AtualizaEstoque(ordemProducao) and keeps what it returns in a local named result2. The code then checks result2.Result.Any() along with the painelControle and PainelControleMovimentacao null checks and the CaixaSincronizacaoAutomatica flag. If all of these pass, it builds the list of destination establishments, turns result2.Result into a payload through GetJsonAtualizaEstoque, and sends it through MensageiroRepository. The first copy uses a fresh ItemRepository for that call. The other two use repositoryItem.

The code works. The trouble is the name. "result2" suggests an earlier result, and a reader has to trace back into AtualizaEstoque to learn that this is the list of stock changes that gets pushed to the terminals. One of the three copies already has comments explaining that Result is never null and when terminals are notified, which shows how much context the name fails to give. I will rename the local to atualizacaoEstoque in all three methods. That fits the Portuguese naming in the rest of the file and names the operation that produced the value.

I considered a name for the inner list instead, by pulling out something like var itensAtualizados = ...Result once and using it in both places. That would change the shape of each method, and it would make .Result evaluate at a different point than the two places where the code reads it now. I want a pure rename with no change in behaviour. I also considered pulling the repeated notification block into a shared helper, since the code plainly invites it. That is a larger refactor, and the three copies differ in small ways: the first builds its own ItemRepository while the others reuse repositoryItem. A helper would deserve its own change and its own review.

Edge cases are few, because only an identifier changes. I still need to make sure atualizacaoEstoque does not already exist in any of these method scopes or in an enclosing lambda, because C# rejects a shadowing local there. I also need to catch every reference in each method: the declaration, the condition, and the GetJsonAtualizaEstoque argument. The comments in the middle copy mention "Result", not result2, so they stay correct. I should search the whole file for any other result2 left over, and probably the rest of the project too, in case the same pattern appears elsewhere.

Nothing observable changes, so no test needs new behaviour. Existing tests around finishing or updating a production order should still pass. If any exist, the useful check is that when AtualizaEstoque returns an empty list, no message is sent. When it returns items and CaixaSincronizacaoAutomatica is on, GetJsonAtualizaEstoque should receive exactly that list. That shows the rename did not mix up the value reaching the notification path.